When the driver's show command lists a weapon, it only prints the object's name followed by "(weapon)". There is no way to tell from the output which animation or animator state the weapon is in, how fast it runs, or what sound it last made. Show should report these when they exist, so that scripted runs can check that firing, reloading and other weapon actions really happen.

Today show walks the game objects and prints a short tag for each one it recognizes. An object with an Animation or Animator component prints as "name (weapon)" and nothing more. That makes it impossible to tell an idle weapon from one that is mid-reload. I want that line to carry what the weapon is doing: the name of the animation that is playing, its speed when that speed isn't 1, the animator's current state, and the clip the AudioSource last played. The parts go after a colon, separated by commas. When there is nothing to report, the suffix is empty, so an idle weapon still prints exactly "name (weapon)".

I'll build this in a small helper that returns the suffix. That keeps the already long else-if chain readable. The helper needs System.Collections.Generic for the list. Each part needs a null check. animation.playing and animator.state may be null. sound.played may be unset. The object may also have only one of the two animation components. Reading the speed through animation[animation.playing] assumes that indexer returns a state for the playing name, and I should confirm that it does. A test should show a weapon at rest printing plain "(weapon)". It should also show a weapon that has just fired listing its clip and sound, and a slowed animation showing "at speed" with its value.